The equipment merge screen needs to build again now that the networking types (tResult, cNetworkManager, tNetworkReceiver) no longer sit in a Network namespace. The merge request should still go out and return its result to the screen as it does today, so players can keep merging items.

Right now the merge screen imports Network and names Network.tResult and Network.cNetworkManager.ERetryType outright when it sends Protocol.EquipMerge and handles ResultMerge. The networking types are probably being moved into the global namespace, so those qualifiers and the using directive will stop resolving. The fix is to drop the import and the Network. prefixes. Protocol.EquipMerge stays a plain call, since it still works if Protocol becomes a class. I considered a namespace alias to keep the old names, but that would only hide a namespace that no longer exists. Files that imported Protocol as a namespace need using static Protocol instead.

Behaviour must stay the same. The receiver still wraps ResultMerge with ForceRetry, and the callback signature is unchanged apart from how the types are named. One thing to check is whether any global type now collides with a UnityEngine name, as SceneManager may elsewhere. The main test is a clean compile, plus one merge that reaches ResultMerge and unlocks the screen.